The indexer on player_grow_correction_data reads slots through its own player_grow_kind_ids enum, while other battle code is standardizing on the shared BattleLogic kind IDs. Two parallel enums for the same growth kinds can drift apart, so an index that works in one place could quietly return the wrong field, or -1, in another. The struct should be indexed by the BattleLogic.kind_id_grow_act values. Each of the fifteen growth kinds (HP through MOON) should map to the same stored field as today, and any other index should still return -1.

Today the get-only indexer on player_grow_correction_data switches on the integer index against casts of player_grow_kind_ids members. Those are HP, WP, JP, COMMANDER_LV, the five weapon kinds, the four guardian kinds written as BLUE_DRAGON, RED_SUZAKU, WHITE_TIGER and BLACK_TORTOISE, then SUN and MOON. Each case returns its backing field, and anything unmatched falls through to -1. The doc comment warns that this -1 cannot be told apart from a stored -1. Other code, such as skill_player, is moving to the shared BattleLogic kind_id_* enums. So this indexer should be keyed on BattleLogic.kind_id_grow_act and stop depending on a struct-local enum.

I will keep the switch as it is and only change the enum it compares against. Each case still returns the same field. I have to match names by meaning, because the shared enum spells some of them differently. COMMANDER_LV becomes COMMANDER and still returns _commander_Lv. The guardians become SOURYU, SYUCHOH, BYAKKO and GENBU, which line up with the _souryu, _syuchoh, _byakko and _genbu fields. The doc comment will name kind_id_grow_act, and the -1 fallback and its warning stay the same.

The key risk is the integer values. Any caller that builds an index from the old enum, or from raw numbers, only keeps working if kind_id_grow_act gives each kind the same integer as player_grow_kind_ids. I still need to compare the two enums member by member before relying on this. If any value shifts, the indexer will quietly return -1 or the wrong field. It cannot throw, so nothing will flag the mistake. I also need to check the remaining uses of player_grow_kind_ids and move callers of this indexer over. That way the old enum can go away, or at least stop being the source of truth.

A test should index a struct where every field holds a distinct value, using each of the fifteen kind_id_grow_act members. It should assert that each one returns its matching field. The cases most worth pinning are COMMANDER to _commander_Lv and the four renamed guardians. It should also check that an index outside those members returns -1.